The Excel export code in the ExcelReport partial class is hard to read and maintain. Every worksheet writer relies on helpers with one- or two-letter names such as bx, d, h and w, and some of the sheet-writing methods themselves, such as bi and bv, are named the same way. Nobody can tell from a call site whether a line cleans up a sheet name, writes localized text, writes a raw value or draws a border. I want every one of these given a name that says what it does. The generated workbooks must come out exactly as they do today.

Today every sheet writer in ExcelReport follows the same pattern. It fetches a worksheet or receives one as a parameter and assigns its Name from a resource string passed through bx. It sets a tab colour, then moves row by row, picking a Range and calling a helper on it. From the call sites I can work out what each helper does. bx always wraps the text that becomes worksheet.Name, so it probably adjusts the string into something Excel accepts as a sheet name. d takes a range and a resource key such as "Header", "AOI" or "Total", so it writes localized text. h takes a range, an already computed object (a string, a currency-formatted price, a boxed Count) and a trailing argument that is null at every call here, so it writes a value directly. w is called right after a Merge on the totals row, and in the existing-area sheet around a header block, so it draws a thin frame.

The problem is purely readability. Nothing is broken, but every reader has to rebuild this mapping before they can trust a change to any sheet. The same applies to the sheet methods. bi writes the design length sheet and bv writes the existing area overview, and neither name gives a hint.

I'll do a straight rename and nothing more. bx becomes SafeSheetName, d becomes WriteResourceText, h becomes WriteValue and w becomes DrawThinFrame. bi becomes WriteDesignLengthSheet and bv becomes WriteExistingAreaSheet. I considered adding descriptive wrappers that forward to the old helpers. That would leave two names for each operation and keep the opaque ones alive, so a rename is cleaner. I am also not touching signatures. h keeps its third parameter even though I only see null passed, because I haven't yet checked whether some caller passes a real value there, and changing that would no longer be a pure refactor. The same goes for the cell logic. Bold flags, IndentLevel, alignment, the "C" currency formatting and the row counters stay exactly as they are.

The rename has to reach every file of the partial class at once, or the build breaks. That means the helper definitions themselves, the function point sheet, the design length sheet, the existing area sheet, the earthwork statistics sheet in CreateEarthworkStatisticsWorksheet, and whatever other sheet writers call these helpers. Callers of bi and bv, probably a dispatcher that builds the workbook, need updating too. Before settling on the names I need to check that ExcelReport has no existing member called WriteValue or WriteResourceText with a compatible signature. A silent overload pick would change behaviour without a compile error. I should also search for any reflection or string-based lookup of these method names, though I don't expect any.

One edge case to keep in mind is that d receives some keys that look like plain English, such as "Existing Area Quantities" and "Material - Improvement". Those strings must pass through unchanged, because the resource lookup depends on them exactly. The same is true for the sheet-name strings going into SafeSheetName. Whatever trimming or character handling the helper does must be preserved, not rewritten.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, the useful test generates a report from a fixed QuantitiesDataSet before and after the rename and compares the workbooks. Sheet names, tab colours, header texts, merged totals rows with their frames, and the currency-formatted UnitPrice and Price cells should all be identical. Including a resource string long enough or odd enough that the sheet-name helper actually changes it would pin that behaviour down as well.